The pad auto-stop script, like several other UI scripts in the project, is cluttered with redundant component lookups and throwaway variables. It fetches the position label's UILabel on every check, and each sprite-switching branch creates temporary button and name variables just to write one string. The aim is to tidy this so the code is shorter and easier to read, with behaviour exactly unchanged: the same sprites for loop and non-loop pads in the playing and stopped states, and the same sound picked from the label.

Today `Btn_autoStop` reads the variation number with `_positionTxt.GetComponent<UILabel>().text`, subtracts one, and checks `isPlaying` on that entry of `btnScript._sonds`. Each of the four branches (loop or non-loop, stopped or playing) declares a local `spr` for the `UIButton` and a local `tName` for the sprite name. It then writes that name to both `normalSprite` and the `UISprite` atlas texture name. The temporaries add nothing, and the repeated `GetComponent<UILabel>()` suggests `_positionTxt` is typed too loosely.

My plan is to read `.text` straight from `_positionTxt`, which probably means the field's declared type becomes `UILabel`. That declaration sits elsewhere in the file, so I need to check it, and the Inspector reference on each prefab or scene object must still point at the label object. In each branch I'll write the chained assignment in one statement: the literal goes to `normalSprite` and the same value goes to the atlas texture name. That matches the existing pattern in `Btn_bottomer`, so the scripts stay consistent with each other.

Order and values do not change. Both targets get the same literal, and the four sprite names stay as they are. The parse still assumes the label holds an integer that maps to a valid index into `_sonds`, so a bad label still throws as before. Sibling scripts need the same tidy-up so the style is uniform. A check should confirm that loop and non-loop pads show the correct active and inactive sprites as sounds start and stop. It should also confirm that changing the label value selects the matching `_sonds` entry.